On the real-time data page, pushpin tooltips stay empty until the next timer refresh if the readings come back before the unit list. Also, the data grid shows the previous filter's rows after switching the filter mode to area or street, and only refreshes on "all". Tooltips should fill in right away, and the grid should follow every filter-mode change.

OnNavigatedTo starts the unit-list request and the readings request at the same time. The tree and the pushpins are built only when the unit list arrives, and the method doc comment admits it: if readings land first, there are no pushpins to give tooltips to. They stay blank until the timer runs again. I want the pin-building method to set the tooltips itself once it adds the map layer, but only when realTimeDataList is already non-null. In the other order, the readings handler probably handles it when it arrives. I'll update the doc comment to say this. Adding a second refresh timer or chaining the requests would slow the first display for no reason.

In the comboBox1 selection handler, FillFilteredData is called only in the index-0 branch. Picking area or street leaves stale rows in the grid. I'll move the call after the whole if/else chain so every branch refreshes. I still need to check how FillFilteredData behaves before comboBox2 or comboBox3 has a selection. A test should wait for all four pins to have non-empty tooltips, and check that the grid rows match each filter mode.